This form still refers to view-area values by names the ViewAreaType enum apparently no longer uses (DISPLAY_PICTURE, DISPLAY_CAMERA_PICTURE, DISPLAY_MOVIE_PICTURE, DISPLAY_REAR_CAMERA_PICTURE). Related code elsewhere is moving to one shared naming at the same time, so this file probably no longer builds against the current enum. The form's view-area checks should use the current value names while behaving exactly as before. That covers the default view area, the click handling, mouse-up drag reset, skipping operations for camera views, and the hand cursor on hover.

The form sets viewAreaType to DISPLAY_PICTURE in its constructor and uses it in several handlers. OnClick only does its cursor-position work for DISPLAY_CAMERA_PICTURE. The mouse-up handler resets lastHorizenPos and mouseDragFlag for the movie and rear-camera views. A later handler returns early for the two camera-picture views, as the comment there says. OnMouseHover shows a hand cursor when a Main window is on the movie view or a Sub window is on the rear-camera view. All of this logic is fine. The only problem is that the member names it uses don't match the enum the rest of the code now uses. Other files are changing alongside this one, for example the window-layout code switching to ViewAreaType.Panoramic and Normal, and the SDK switch mapping full screen to Normal and left/right split to Panoramic. So the enum probably now exposes Normal, Panoramic, Main_Partial and Sub_Partial.

I map each old name by meaning rather than by position. The default plain picture becomes Normal, and the camera picture becomes Panoramic. The movie picture pairs with the Main window in the hover check, so it becomes Main_Partial. The rear camera pairs with Sub, so it becomes Sub_Partial. I could cast to integers or add alias members to the enum instead. That would hide the mismatch rather than fix it, and other code is already converging on these names, so a plain rename is the cleaner route. I'll still confirm that the enum defines exactly these four members.

Each condition has to keep its shape. OnMouseHover relies on && binding tighter than ||. I keep that grouping as it is, because adding parentheses in the wrong place would change which window and view pairs show the hand cursor. The early return still has to cover both Normal and Panoramic. The drag reset in mouse-up still has to cover both partial views. The constructor default must stay the same view, now called Normal, because the early-return check treats it as a view with no operations.

Everything else that assigns or compares viewAreaType needs the same treatment. That includes the layout switch that sets mainWindow.viewAreaType, which needs a look to make sure it assigns the same four names. A test should check three things. A new form starts in Normal. Clicks only follow the cursor path in Panoramic. The hand cursor appears only for Main with Main_Partial and for Sub with Sub_Partial.